The table wrapper classes for the ME_ tables reach the dictionary root as a per-instance member. The wanted outcome is that every wrapper reaches it the same way as a shared root, so the whole set builds and behaves uniformly. Table lookup and caching must not change.

The wrappedTable getter here resolves ME_RejectedPayments_TEMP lazily. When formName is null it reads root.Dictionary.Tables. Otherwise it reads root.Dictionary.Forms[formName].Tables. It caches the result, so an unknown form fails on first field access, not at construction. The getter reaches root through `this.root`, which treats root as an instance member. I am probably moving root to a shared, static-style member elsewhere in the project, and in C# `this.` on a static member does not compile. So each accessor has to name root unqualified. The class holding root and its declaration still need a look to confirm this.

Keeping the `this.` forms and adding an instance alias would only hide the intent, so I drop the qualifier. I keep the null check, the formName branch and the caching exactly as they are. The same edit is needed in every sibling wrapper, covering both code styles (`this.formName` and `(object)formName`). Tests should pin down three things: resolution with and without a formName, that repeated access returns the same cached table, and that an unknown formName still fails on first field access.